Several success handlers copy "Success" into a throwaway local string just to build the marker GameObject passed to QuestManager.targetKilled. In ChemistryPracticle that local is called `name`, which hides the component's own `name`. We want these handlers tidied with identical behaviour.

In ChemistryPracticle, two success paths declare `string name = "Success"` and pass it to `new GameObject(name)`. They then hand the result to `GetComponent<QuestManager>().targetKilled`. One path turns off the notify panel. The other enables Fire and calls ControlsOff. The local adds nothing. Because it is called `name`, it hides the inherited `name` member of MonoBehaviour, which is confusing to read. Exercise, Running, MultipleChoice, ThrowBall and ChemistryLab use the same pattern with locals named Naam, Success or Name. I'll inline the literal everywhere.

I could pull the marker creation into a shared helper on QuestManager. That would change call sites and how the marker is created, which is more than a tidy-up, so I'll keep each handler's shape. Every call still creates a new GameObject named "Success". The existing comments say so, and they stay correct. A test should check that targetKilled still receives an object named "Success" from each handler, one per call.